Screens across the app set `ItemStyle` on list items and list boxes to many different `ListItemStyle` values: `normal`, `Normal`, `Single`, `Global`, `List1`, `List5`, `Default`, `Item2State`. Every plain item should render in one consistent style. Two-state items should keep a distinct look.

The WLAN setup designer sets `liPort` and `liMAC` to `ListItemStyle.normal`. Other screens use `Normal`, `Single`, `Global`, `List1`, `List5` and `Default` for what is the same plain look. The cloud services screen uses `Item2State` for a toggle. So the style value depends on which screen set it, not on what the item is. That is probably why plain items render differently from screen to screen. I will collapse the plain cases onto `ListItemStyle.None` and map the toggle to `Check`. Assigning a value screen by screen would only keep the drift going.

In this file only the two designer assignments change. Headers, keywords, locations and names stay as they are. The same switch applies in the other designer files and in the code that sets styles at runtime. The obsolete `ListItemStyle` members probably still need removing or checking. A test should check that these items render with the `None` style and that `liCloudServiceState` still shows as a check item.